In the appointment dialog of the scheduler, unchecking the time checkbox reloads the doctors who are free in the fixed interval. If none are free, a message appears but the dialog stays in a state where the old, possibly busy, doctor can still be saved. If the server request fails, the exception escapes the handler instead of being reported. Both cases should leave the dialog back in time-editing mode, the same state the fix-time button leaves it in. A request failure should also be reported through the usual error handling.

Today `OnTimeUnchecked` calls `SchedulerFreeUsersListHandler(...).Result` with the model's start and end. It sorts the result, keeps only non-administrators in `Users`, and either fills `ComboBoxUsers` or shows the "all doctors busy" message box. In the empty case it only re-enables the sender. The combo box keeps whatever selection it had, so a doctor who is busy in that interval can still be saved. There is also no try/catch, as the old doc comment admits, so a failed `.Result` throws straight out of the event handler. The fix button, by contrast, catches its errors.

The dialog already has a way to get into edit-time mode: `BtnChangeTimeClick`. I'd rather call it with the same sender and args than copy its state changes into this handler. That keeps one definition of what "editing time" means. I'll call it in the empty case right after re-enabling the sender, and in a new catch block before passing the exception to `ErrorsUtils.HandleError` with `GetWindow(this)`. That matches how the fix path reports failures. The whole body, including the sort and the admin filtering, goes inside the try. I'll also update the doc comment, since the "no catch" note stops being true.

The part that still needs a look is what `BtnChangeTimeClick` does with the sender. It is probably written for the button, and calling it from the checkbox handler may toggle the checkbox again and re-fire events. I'll check its body for re-entrancy before settling this. A test should pin down three things. An empty free list leaves the dialog in edit-time mode with no selectable busy doctor. A throwing request ends up in the error handler and also in edit-time mode. A non-empty list still fills the combo box and selects the owner.